The picking provider leaves stale entries behind in two ways. When it is reset, items are still registered in the view, and a focused item stays visually focused. During updates, an object that stops being interactable or pickable, or disappears from the scene, stays in the candidate set forever. Players then see ghost pick prompts. The view and the candidate list should always match what can actually be picked.

Right now the reset path nulls `_avatar` and `_avatarFocusGo`, clears `_candidates` and sets `_focusItem` and `_lastFocus` to null. It never tells `_view` about any of this, so whatever the view was showing stays on screen. I'll unfocus the current focus item through `_view.UnfocusItem` and call `_view.RemoveItem` for each candidate before the collections are cleared. The order matters: after the clear there is nothing left to iterate.

In the update loop, candidates are only added or removed while iterating `GetInteractableItems()`. An item that has dropped out of that list is never revisited, so it never leaves `_candidates`. I'll keep the returned list in a local, `interactable`. The comment says it is a shared scratch list, so I must not call `GetInteractableItems` again here. After the main loop, I'll remove every candidate not in `interactable` through `RemoveCandidate`, which probably handles view cleanup and focus, and set `result` to true. I'll snapshot that set with `ToList()` first, because `RemoveCandidate` mutates `_candidates` while I'm walking it. This needs `System.Linq` imported if it isn't already.

A test should make an item pickable, then remove it from the interactable set and check that it leaves the candidates and the view. It should also reset while an item is focused and check that the view is unfocused and emptied.